In the Area/Perimeter "select shape" lesson, the area labels in the first round do not show the Chinese font. Later rounds look right. Every round's labels, including the first, should use the default Chinese font so the text renders correctly from the start.

In AreaPerimeterSelectShapeManager's setup, BuildSectionUI runs before InitAllfont. The first round's area labels are cloned from the text prefab while the UI is being built, so they copy whatever font the prefab has at that moment. Because InitAllfont only applies the Chinese font afterward, those first clones probably keep the old font. Later rounds are cloned after the prefab has been updated, which is why only the first round looks wrong.

The smallest fix is to call InitAllfont before BuildSectionUI. The alternative is to patch each label after cloning, but that leaves the ordering trap in place for any future clone. I still need to check that InitAllfont does not depend on objects that BuildSectionUI creates. A test should open the lesson and check that m_listText is not empty, that ResourceManager.Instance.defaultChineseFont is set, and that every label's TextMesh uses exactly that font, with no exceptions raised.